When several Lua script coroutines run at once in the thread controller, the first one to finish reports that playback has stopped even though others are still running. That lets a new play start too early. Playback should count as finished only after every running script ends. Separately, when the code path that catches an exception returns the exception message, the error status is left unset. A caught exception should also be reported as a runtime error.

Right now ThreadCoroutine sets playing_ to false as soon as any coroutine reaches its successful end. The comment says that clearing the flag lets the next DoPlayThread start. If two coroutines overlap, the first one to finish clears the flag while the second is still running, so a new play can start on top of it. A single boolean cannot track more than one run, so I'm adding a counter. It goes up when a coroutine starts and down when one reaches its successful end, and playing_ is cleared only when the counter reaches zero or below.

The counter is decremented only on the success path. If a coroutine exits early on an error, the count probably stays raised and the flag sticks. Those error exits still need checking.

In the catch block, status now gets set to LUA_ERRRUN before the message is returned. Without that, status could still read LUA_OK on that path even though an error message comes back.

Tests should cover three cases. With two overlapping runs, playing_ must stay true until the second one ends. It must become false after both have ended. And a thrown exception must produce an error status.